The "CPU Usage" sensor in the system sensors only reports the CPU load of the test the scheduler is running. Outside a test it shows nothing useful, so the real-time plot cannot be used for monitoring. It should show the processor's overall usage at all times.

Today the sensor at index 0 in the SysInfoWrapper constructor reads its value through TestScheduler.Instance.GetCPUUsage(). That ties the figure to the scheduler's current test. When no test is running, or when the load comes from elsewhere, the value does not show what the processor is really doing. It is also a real-time plot sensor, so I want it to be meaningful continuously. The SDK already sits on Program.pSDK, and I'll read GetProcessorUsage() from it. That keeps the sensor the same kind of lambda as the others. The FPS sensor really is test-specific, so it stays on the scheduler. Memory Available stays as it is.

The class summary says "CPU usage of the running test", which will be wrong after this, so I'll reword it. Other callers of GetCPUUsage probably still need it, so I'm leaving it alone. A test should check that the CPU Usage sensor returns a value with no test scheduled. It should also confirm the program's test setup assigns Program.pSDK first, because that is where the sensor will now read from.